The static helpers on DynProperty that read settings back from a property list, getPropValue and getPropertyByName, use lower-camel names. That clashes with the PascalCase used by the .NET calls around them and makes every settings callback harder to read. Please rename them to GetValue and FindProperty. Every caller in the charting, chart-tools and trader code must use the new names. Behaviour must stay exactly the same: a missing key still yields the supplied fallback or null. No settings dialog should apply its values differently after the rename.

Every place that applies values from a property panel goes through two static helpers on DynProperty. getPropValue takes the list, a key and, in most calls, a fallback, and returns an object. The caller then casts it to int, bool or double, or passes it through Convert.ToInt32. The per-window colour loop calls a two-argument form with no fallback. getPropertyByName returns the DynProperty itself or null, and callers check for null before casting Value to a compound type such as LineStyle, HighlightMarkingsConfig or BoolNumeric. Nothing about what these helpers do is wrong. Only their names are: they read oddly next to Convert.ToInt32, Color.FromArgb and Math.Min in the same callbacks.

I am doing a plain rename to GetValue and FindProperty, and I am not keeping the old names as forwarding wrappers marked obsolete. A wrapper would be gentler, but it would leave two spellings alive indefinitely. A hard rename makes the compiler point at every remaining caller, and that is the completeness check I want. Both overloads of the value helper move together, so the two-argument form used in the colour loop becomes GetValue too.

The calls keep their arguments untouched: the same key strings, the same fallbacks and the same casts. That matters because several callers depend on the fallback trick. The price-scale code passes the current field, so a missing key leaves the setting alone. The colour settings pass AxisColor.ToArgb() and rebuild the colour with Color.FromArgb. The trader settings pass the negated current flag for "general.WarnIfWrongOrderParam" and negate the result again. If any fallback got lost during the edit, settings would silently reset, so I am touching only the method names. The price-scale callback reads "property.CustomYMarkingValue" twice and is wrapped in a catch. I am not restructuring that here, because this change is about naming only.

The edge cases stay as they are. A key that is absent must still give back the fallback unchanged, and FindProperty must still return null rather than throw. The null checks on dynProp.Value for the grid line styles still guard against an entry that exists with no value. An entry with a value of an unexpected type still throws, just as it does now.

Beyond this file, the DynProperty class itself needs the methods renamed, along with every caller. That includes both NetTrader settings handlers, the window filter colour code in Charting, and the arrow tool in ChartTools, which looks up "Text" in its Properties getter and reads "ArrowCode" in callBack. I still need to search for any use of the old names through reflection or in string form, since the compiler cannot catch those. Any callers in other assemblies built against this one also need to be rebuilt.

For tests, I want to pin down a few behaviours of the renamed helpers. GetValue with a fallback should return that fallback when the key is missing and the stored value when the key is present. FindProperty should return null for an unknown key and the matching entry for a known one. A round trip through the price-scale callback with an empty list should leave ScaleColor, GridColor, AxisColor and the marking steps unchanged. A search of the solution for getPropValue and getPropertyByName should come back empty.